The doc comments on the tenant user entities point to internal planning documents, such as "(options Part 24.16)" and "(Backlog Part 54.5)". These references mean nothing to anyone reading the code, and they go stale as those documents change. Remove them and keep each comment's actual explanation intact, so the summaries describe the code in their own words.

In PersonalReminder and ReminderRepeat, several summaries end with a parenthetical pointer into a planning document. The class summary, the enum summary, and the EveryNMonths, FirstWorkingDayOfMonth and LocalBodyDate members carry "(options Part 24.16)" or "(options Part 24.16.1)". The explanatory text around those pointers already says what each thing means. The reminder repeats every N months rather than a fixed three, fires once on the first working day, or follows the local body's rates instalment dates. The pointer adds nothing a reader can follow. The same pattern runs through the sibling entities in this namespace, including ClientLogin, AgencyLogin, AgencySignIn, OffboardingSettings, TenantSettings, Pharmacy and Client. I'll sweep them together so no stray references are left behind.

I'm only deleting the parenthetical and any punctuation that hangs off it, plus the QA2 label in Client, and I'm leaving the rest of each sentence alone. Where a reference sits mid-sentence, as in the multi-line summaries, I'll rejoin the clause so it still reads naturally. In Client, the comment mentions "QA2", a label from the same tracking scheme, so it goes too. Nothing functional changes: no members, values or attributes are touched. The only check worth making is that the build still compiles and generates XML docs without warnings about malformed summary tags.